Our SQL*Plus constants hold the same punctuation and type-name literals in several places: this partial part of OracleSQLPlusConstants repeats strings and characters such as the semicolon, equals sign, quotes, the SET command, the username and password variable names and the provider type names that the class's main constants file already keeps under other names. The small OracleConstants class repeats slash, equals and semicolon again. Each literal should live in one place, so that a fix to one cannot leave a silently diverging copy. Every existing name and value must stay exactly as it is today.

Today this part of OracleSQLPlusConstants spells out its own literals: SEMI_COLON is ";", EQUAL_TO is "=", DOUBLE_QOUTE is "\"", the quote chars are '\'' and '"', SETCMD is "SET", USERNAME_VARIABLE_NAME and PWORD_VARIABLE_NAME are "USERNAME" and "PASSWORD", and the DBTYPE_* names are upper-case words like "DECIMAL" and "INT32". The main constants file of the same partial class probably holds the same values as SEMICOLON, EQUAL, DOUBLEQUOTE, DOUBLE_QUOTE, SINGLE_QUOTE, SET, USERNAME, PWORD, Decimal, Double, BinaryDouble, Int16, Int32, Int64 and BinaryFloat. Two copies of one value can drift apart, and nothing would notice.

I could delete the duplicate names and rewrite their callers, but that touches every caller and the names here are part of how the shared helper reads. Defining each existing name as the matching constant in the other part keeps all names and call sites and leaves one source of truth. Since these are all const, the compiler still folds them into literals, so nothing changes at run time. I'll leave DOT, ZERO, INVALID, EMPTYGUID and SINGLE_QOUTE as they are, and update the comment to say that some names now come from the main file. OracleConstants gets the same treatment: SLASH from FORWARDSLASH, EQUAL and SEMI_COLON from EQUAL and SEMICOLON. It sits in Oracle.VsDevTools.ManagedSqlPlus, not Oracle.Tools.Shared.ManagedSqlPlus, so I still need to check which OracleSQLPlusConstants it resolves to there.

The risk is in values, not names. The DBTYPE_* strings are upper case, and the mixed-case Decimal, Int16 and the rest may not be. If any of them is "Decimal" rather than "DECIMAL", comparisons against provider type names could change. I need to open the main file and confirm each value matches exactly. Inside the class, a bare Decimal or Double should bind to the member constant, not the System type, but I'll check that it compiles as intended. The char constants must point at char members and the string constants at string members.

A test should pin every redefined constant to its old literal: DBTYPE_DECIMAL equals "DECIMAL", SINGLE_QUOTE_CHAR equals '\'', DOUBLE_QOUTE equals "\"", PWORD_VARIABLE_NAME equals "PASSWORD", and OracleConstants.SLASH equals "/". That way any mismatch in case or type fails at once.